The executor pool only tells callers how many more threads may start. Nothing outside it can see which threads are running now or which task each one is working on. Monitoring code and UIs need to list the running work. The pool should let callers read the running threads, in start order, and the task each one runs.

Right now the pool keeps its running threads in the private `_lstRunning`, guarded by `_objSync`. The only public view is `AvailableThreads`, which is `Math.Max(0, _intRequiredThreads - _lstRunning.Count)`. The nested `ExecutorThread` type is private and its `CurrentTask` is internal, so even a handle to a thread would tell a caller nothing. I could expose the list itself, but then callers would read it without the lock. I could return a copied snapshot, but that allocates on every read. Instead I'll add a `Count` and an indexer, each taking `_objSync` for its single read. Both follow the list's order, which I'm documenting as start order.

To make this usable, `ExecutorThread` has to become public and `CurrentTask` a public getter. The constructor stays internal, so outside code still can't create threads. One edge case is that the list can shrink between reading `Count` and indexing. A caller looping over the threads may then hit an out-of-range index and has to cope with that. Tests should check that after tasks start, `Count` matches the number running, and that `AvailableThreads` equals the required count minus `Count`, floored at zero. They should also check that each indexed thread's `CurrentTask` is a task that was started, in start order.